The PM2 model decides whether probe temperature, tap temperature and pressures A and B are "wrong" by checking that the instrument is in some stage other than none. It does this against a stage type that belongs only to the PM2 code, while the other instrument plugins are moving to one shared notion of instrument stage. The PM2 warning flags should follow the shared stage, with unchanged behaviour: no warning while the instrument is idle, and a warning only when a reading drifts past its allowed deviation during a stage.

Today ProbeTempWrong, TapTempWrong, Pressure1Wrong and Pressure2Wrong all gate on _instrument.Stage[0] != Stage.None. Then they compare assigned against measured values. The probe uses TempAccuracy as the limit; the tap and both pressures use a fixed limit of 1. The Stage being compared is the plugin-local type. With the instrument's stage now expressed through the common InstrumentStage from Rennodex.Panel.Common.Primitives, the comparison has to use InstrumentStage.None, or it no longer type-checks against Stage[0].

I keep the gate exactly as it is and only swap the enum it is compared with, plus the using for the Primitives namespace. The raw stage code from the state packet becomes Pm2Stage, converted by ToInstrumentStage. That conversion maps a code to the instrument stage of the same name, and Null or an undefined code yields None. So I compare in the shared type rather than against Pm2Stage.Null. That keeps the model blind to wire codes, and an unknown code still suppresses the warnings. Other PM2 files need the Helpers using, and one drops the old Rennodex.Panel.Plugin.Common.Enums import. I still need to check that nothing else in the plugin refers to the old Stage.

A test should pin down three cases. With the stage at None, none of the four flags is set whatever the deviation. With an active stage, a deviation just over the limit sets the flag and one at the limit does not, since the comparison is strict. A state packet carrying an undefined stage code behaves like None.